The modified-tracking flag and the loaded object number on COS objects carry names that say nothing about their purpose: the flag is called `SearchPackage` and the number `OpenVector`. Every place that saves and restores the flag around a cleanup edit, or looks up a page by the number the object was read under, reads as nonsense. That makes the incremental-save and outline/page-label cleanup logic hard to review or change safely. The wanted outcome is for these members, and the related dictionary helpers, to have names that state what they mean, with behaviour left exactly as it is.

In this file the catalog and several dictionaries use a boolean to record whether they have been changed since loading. Before a cleanup step clears something, the code saves that boolean and writes it back afterwards. The cleanup steps are: nulling a field's `Parent`, dropping the `/Source:MIVOZA.Pdf` marker from outlines, removing `PageLabels` when there are no labels, and clearing `OCProperties` in `RemoveStub`. This way the cleanup does not count as a user edit. After loading, the catalog flag is forced to false. Outline dictionaries and item dictionaries are also reset to false once they are built. The comments already describe this as the "modified flag", but the member is named `SearchPackage`. Separately, the named-destination lookup passes `OpenVector` to the page registry. The comment beside it says a named destination's page is found by its object number in the file's page registry.

The problem is naming alone. The incremental save check elsewhere reads "modified, or not an incremental save where the loaded number equals the assigned number". With the current names it reads as `SearchPackage` and `OpenVector` against `ExitPane`, which is unreadable. A reviewer cannot tell whether the save and restore pairs here are correct without chasing the definitions. The dictionary helpers have the same issue: `DisconnectDrive` is really "get key as int", `UncheckBitmap` is "remove key", and `PdfCosNull.OrderTemplate` is the singleton null instance.

I want a straight rename of the members themselves, not aliases or wrapper properties next to the old names. Keeping both names would leave two spellings for one piece of state. The next reader would still have to prove they are the same thing. A rename also keeps every call site's logic byte-for-byte the same apart from the identifier. That is easy to review: each save and restore pair keeps its shape, and the post-load reset stays an assignment of false.

Because these are members of shared base classes, every user in the project has to move with them, or the build breaks. That covers the container that wraps the catalog and pages tree, the stream save path, and the dictionary helper methods, which get `GetKeyValueAs…` names. The `referenceSearchHash` doc comment refers to the deep-modified pass by name, so it should follow too. Some other odd names stay as they are, such as `PrintCommand` for the catalog accessor and this class's own `DisconnectDrive(nodeDict, …)` outline helper. They are separate members, and renaming them belongs to a different pass. I should be careful not to catch the class's own `DisconnectDrive` in a search-and-replace meant for the dictionary helper of the same old name.

The edge cases are the ones where behaviour could slip if a rename hits the wrong target. In `RemoveStub` the flag is read at the top and restored only after `OCProperties` is cleared near the end. Both ends must use the same member. The outlines block reads the catalog's flag but clears the marker on `oulinesDict`. That pairing has to survive unchanged. `PageLabels` is removed through `RebuildFile.PrintCommand` while the flag is saved from `pdfFile.PrintCommand`. I keep that as it is rather than "fixing" it inside a rename.

For tests, the existing behaviour is what needs pinning. Loading a document and running the outline, page-label and optional-content cleanup should leave the catalog reported as unmodified. An incremental save of an untouched file should skip objects whose loaded and assigned numbers match. A named destination should still resolve to the page whose object number it was loaded under, with a negative registry index leaving it unbound. A clean build is the main check that no call site was missed.